The periodic sensor-status refresh breaks when the sensor list or the status service cannot be reached, for example when there is no database or the services are down. The failure escapes the refresh instead of being handled. The refresh should survive such failures quietly. The last data should stay on screen, and the next refresh tick should simply try again, so the view keeps working and recovers by itself once the backend is back.

The refresh method returns early if LoadingData is set. It then looks up the sensors with Sensor_Ex.FindByCompany when none are cached or no store or group is selected, builds the device-id list, copies Space into a local, and starts a task that calls GetSensorStatus. All of that runs before the try block. The try/finally only wraps the await, _sourceData and UpdateData, and the finally clears LoadingData. So if the database lookup throws, or reading Space._Company fails, the exception leaves this async method unhandled. Because the method has no catch at all, an exception from the awaited task also propagates. If this is an async void tick handler, which seems likely, that can bring down the dispatcher.

I plan to move the sensor lookup, the list building and the task start inside the try, and add a bare catch that does nothing. Then any failure, synchronous or awaited, keeps the previous _sourceData on screen and lets the next tick retry. The Space local has to stay inside as well, because the dependency property must be read on the dispatcher thread before the task runs. The early return on LoadingData stays outside, since it needs no cleanup. When FindByCompany throws, _sensors keeps its old value, but while no store or group is selected the next tick calls FindByCompany again rather than using that cached list.

A test should make FindByCompany or GetSensorStatus throw and check three things: no exception escapes, the shown data is unchanged, and LoadingData ends up cleared so the next refresh runs.